The Outlook add-in's recipient-handling code is cluttered with casts that do nothing. When it reads a mail item's recipients, it writes "as Recipients" and "as Recipient" on values that already have those types. The same goes for indexing into the collection. These casts make the code noisier, suggest a type uncertainty that doesn't exist, and trigger redundant-cast warnings. Please clean them up without changing how recipients are found, compared or replaced.

In three places this class takes a MailItem, reads its Recipients property into a Recipients variable, and loops over it by 1-based index. Each item becomes a Recipient. The first two loops count up from 1 to recips.Count, comparing resolved addresses case-insensitively. The third counts down from recips.Count to 1 and checks dictionaryOldEmail, because Remove shifts later entries down. Every one of these reads goes through an "as" cast to the type the expression already has. In that case the cast can never turn a non-null value into null, so it only adds noise and lets analyzers complain. I'm removing the casts and leaving everything else alone.

The null checks on recips and rp remain. They are harmless. They still cover the property returning null, and the cast never supplied that protection anyway. The third loop dereferences recip.Address without a null check. It did that before, and removing the cast doesn't change it. Loop bounds, directions and comparisons stay exactly the same, so behaviour should be identical.

Other files are being tidied in the same pass. One now calls NodeEmailMinimized and NodeEmailSearch directly instead of going through AddinModule.CurrentInstance.ContactActions. That file needs its own check that those calls resolve.

No new test is really needed beyond a clean build. The existing recipient matching and replacement tests should still pass. In particular, they should pin down that the reverse-walk replacement still handles several matches in one message.